This lookup form's grid setup, and the same setup in other forms, uses enum member names that the DorvoZa FcGrid control no longer accepts for select mode, scroll bar and cell data style. The forms need to build against the current control again, keeping the same grid behavior: a vertical scroll bar, selectable cells, and text data cells.

Right now fcGrid1 sets SetGrid_SelectMode to eSelectMode.CellSelect and SetGrid_ScrollBar to eScrollBer.Vertical. It sets SetGrid_YScrollBarWidth to 22, calls GridMake, and then marks columns 1 through 5, rows 1 through cnt, with eDataStyle.Default. The control's enums have been renamed, and other forms are moving to the same names. CellSelect, RowSelect, Row_Select and Column_Select become Select or Static. Vertical becomes Y_Scroll. Default, str and StringIME become Text. Int and Control become Number.

For this grid I use eSelectMode.Select, eScrollBer.Y_Scroll, and eDataStyle.Text for the data area. The columns hold names and codes, such as 部門名 and 分類名, so Text fits better than Number. I can't go through Static, because that mode belongs to a display-only header grid elsewhere, and this grid lets the user pick an entry. The font, the margins, the 22-pixel scroll bar width and the header strings stay the same.

The other forms need the same remapping. The FcDate format names are changing at the same time. A check should confirm that the form builds, that the grid scrolls vertically, that a row can be picked, and that the cells show their text as before.